When a platform call comes back with no result body, the call handler crashes while trying to log and parse the missing response. A null result should be tolerated: skip logging and parsing, and let the existing no-result handling take over instead of throwing.

Right now, after a call completes, the handler logs "call result:" and then calls Replace on resultJson to escape the braces before logging. It then passes the string to JsonMapper.ToObject<BaseResult>. If resultJson is null, the Replace call throws a NullReferenceException before parsing is even reached. The try/catch only catches JsonException, so it would not help either. Any path that leaves resultJson null, which probably means a failed or empty response, ends in an exception instead of a handled failure.

I will guard both the escaped log and the parse with a null check. That way result stays null, and the existing "if (result != null)" branch and whatever follows it handle the outcome as they do for an unparsable body. I prefer this to widening the catch, because a null body is an expected state and not a parse error. The "call result:" line still logs. A test should feed a null resultJson, check that no exception escapes, and check that the null-result path runs.